In the question editor, copying another question's content into the current one overwrites its text, comments, picture, read-only flag and archive flag straight away on the question itself. If I then press Cancel, those overwritten values stay. The question keeps the copied content even though I backed out. Cancel should put the question back exactly as it was before any copy, including when I copied more than once before cancelling.

The cancel handler hides the control, clears the image selection and the pending answer deletions, then calls ResetDataContext. The copy handler writes selQuestion's Text, Comments, ImageId, Image, IsReadOnly and IsArchive directly onto thisQuestion, the entity itself. Nothing remembers the earlier values, so Cancel cannot put them back. Editing a detached copy would be the bigger redesign. Instead I'll keep a single restore action in a field. On a copy I snapshot those six fields as a tuple and build a closure that assigns the tuple back. I assign it with ??= so only the first copy sets it. A second copy must not replace it, or Cancel would only undo back to the first copy's result.

Cancel invokes the action, if there is one, before ResetDataContext. When a new Question arrives as DataContext, the field is cleared, so a snapshot can't leak into another question. That clearing sits after the m_ignoreDataContextChange and type checks, so it is skipped in those cases. The save path still needs a look: if saving leaves the snapshot in place, a later Cancel could revert content that was already saved. If thisQuestion is null, the handler returns before taking any snapshot. Tests should cover three cases: one copy then Cancel restores all six fields; two copies then Cancel restores the original values; switching to another question and cancelling leaves the first question untouched.